Across BACnetLibrary, many methods store a value in a local variable only to return it on the next line. In PropertiesRequired, an unused result list is even allocated and then never read. This clutters the code and trips analyzer warnings. The methods should return their values directly, with behavior left unchanged.

In PropertiesRequired, a List<PROPERTY_ID> named result is built at the top and never used. Each branch returns its own value, so that allocation is wasted. Elsewhere in the same area, a HashSet is turned into result2 and then returned. ObjectPropertiesRequired and ObjectPropertiesOptional each assign the call to PropertiesRequired or PropertiesOptional to a local result before returning it. The ToString and Clone overrides in the alarm-acknowledge and status-flags classes follow the same pattern. None of these locals is read anywhere else, so inlining the expression into the return is purely cosmetic.

I inline rather than keep the locals, because they carry no name that explains anything and no debugging step depends on them. Evaluation order and return types stay the same. ObjectPropertiesRequired still returns the List as IEnumerable<PROPERTY_ID>, so the virtual signatures overriders rely on are untouched. No test needs new assertions. The existing coverage of the property lists, ToString output and Clone should simply keep passing, which confirms nothing observable moved.